WorkOrder.Create misbehaves when it is called while the caller already has a checkpoint open on the PersistenceManager. Whether it succeeds or fails, it clears every checkpoint on the manager. On failure it also rolls back the caller's whole checkpoint, so unrelated pending changes are lost. Create should leave a caller's checkpoint untouched. If creation fails inside someone else's checkpoint, only the work order being created should be undone, and the caller's other edits should be kept.

Today Create never opens a checkpoint of its own. It creates the entity, assigns a temporary id and returns it. On an exception it logs, then calls RollbackCheckpoint whenever manager.IsCheckpointing is true. The finally block calls ClearCheckpoints unconditionally. So a caller that wraps several operations in one checkpoint and calls Create in the middle loses that checkpoint after Create returns. If Create throws, the rollback undoes everything the caller had pending, not just the new work order.

The fix is to record at entry whether a checkpoint is already open (ownsCheckpoint = !manager.IsCheckpointing). If none is open, Create begins its own. Rollback and ClearCheckpoints then run only when Create owns the checkpoint. When the caller owns it, Create still needs to drop the half-built entity on failure, so I hoist workOrder out of the try. If it exists and its RowState is Added, I call RejectChanges on it, which should discard just that row. I could also nest a second checkpoint, but that would only work if the manager supports nested checkpoints, and I have not checked that. Undoing only the one entity is narrower and does not depend on it.

There are edge cases. A failure before CreateEntity returns leaves workOrder null, so nothing is rejected. BeginCheckpoint itself throwing would take the owned path, with rollback and clear. Tests should check three things. First, a Create succeeding inside an open checkpoint leaves IsCheckpointing true. Second, a forced failure inside an outer checkpoint keeps the caller's earlier changes and leaves no Added work order. Third, a standalone Create leaves no checkpoint open.